The level audit cache gives wrong answers in two ways. First, a level that was deleted and then re-created at or before the requested time is reported as missing, because the delete hides the later row. Second, the grouped map and the single-level map share one clear time but are cleared and read without any agreed locking, so a clear can race with a reader of the other map. Point-in-time lookups should reflect the latest row at or before the time, and clears should be consistent across both maps without deadlocking.

In the temporal lookup, the walk over a level's rows stops once `item.T > t`. When it meets an `EDml.delete` it sets `bestOne` to null and breaks. That is only right if nothing can follow a delete. A level can be re-created later, and a row at or before `t` after the delete is then never seen. The fix is to keep walking after a delete, still with `bestOne` cleared. A later insert or update at or before `t` becomes the result, and a trailing delete still leaves the level out.

On locking, the class comment says each method locks only its own map, yet the maps share `_dtLastClearCache`. `Clear()` clears both maps with no lock at all. The expiry block clears `_htSingleLevel` without holding its lock, while `GetAllData_Single` holds only that lock as it reads and fills the map. Putting a lock around every clear is not enough on its own: once some paths hold both locks, two paths that take them in opposite order can deadlock. So I am fixing one order, grouped first and then single. `Clear()` takes both in that order. `GetAllData_Single` also takes the grouped lock first. The expiry block probably already runs under the grouped lock, so it only needs the single lock around its clear of `_htSingleLevel`. That enclosing lock still needs a check. I am updating the class comment to state the order.

A test should cover three histories: create, delete, re-create, all at or before `t`, which must return the re-created row; create then delete, which must return nothing; and a re-create after `t`, which must stay excluded. A concurrency test should run `Clear()` against single-level lookups and check that no deadlock or collection error occurs.